The portal client has two GET calls, fetching the operators list and checking the latest app version. Each one carries its own copy of the same request, status check, JSON read and logging code. The copies differ only in the URL, the result type and the log wording. Adding another read-only endpoint means copying the block again, and the copies can drift apart. I want one shared way to do a logged JSON GET. Callers should keep their current results: an empty record for operators and null for the app version check.

Today V15GetOperatorsList and CheckAppVersionInCloud each call SendAsync with HttpMethod.Get and their own path. On a success status they deserialize with ReadFromJsonAsync and jsonOptions. On failure they log a Warn with the status code, and on any exception they log an Error. The fallbacks differ. The operators call returns a new PortalOperatorRecord, while the app version call returns null, which its doc comment promises. Everything else is the same text, which is the cause of the duplication.

I'll pull the body into a private generic helper, GetAsync<T>, that takes the path and a short phrase for the logs. It returns null when the portal refuses or the call throws. It is constrained to class so that null is a meaningful "no answer". The helper always yields null and leaves the fallback to each caller, because the two callers disagree. The operators method applies ?? new PortalOperatorRecord() and keeps its non-null contract. CheckAppVersionInCloud returns the helper's task directly, so it no longer needs async. One subtle point: if the body of a success reply deserializes to null (a JSON "null" literal), the operators method now also returns an empty record. Before, it could return null in that case, so the change is slightly stricter, and I think it is fine. The Warn text becomes "Portal refused {0}: {1}" with the phrase inserted, which reads the same as before. The Error text becomes "Failed to get " plus the phrase, so the app version message changes from "Failed to check the app version" to "Failed to get the app version check". That is acceptable, though anything matching on log text probably needs a look.

Tests should check that a refused status and a thrown exception give an empty record for operators and null for the app version. They should also check that a success status deserializes the body.